The TV theatre board, which TVDisplaySystemBLL.DisplayTheatreStatus_TV returns for a hospital code, has no test in the TV display suite. Nothing protects how it shows today's theatre patients, so a change to the query could expose names or break the board unnoticed. I want a test that shows each of today's patients by initials in upper case. It should cover a patient with separate first, middle and last names, and one who has only a lower‑case full name. It should also document the expected rows and their order.

DisplayTheatreStatus_TV takes a hospital code and returns a DataTable with a SHORTNAME column, built from theatbook joined with patient, thdisplaystatus and theatre. The suite's summary lists the call-room and consulting-room behaviour but says nothing of the theatre board, and no test calls this method. The board hangs on public screens, so initials instead of full names matter. I want that pinned down before anyone touches the SQL.

The test should follow the suite's pattern: TestDb.StartPage, empty the four tables, insert a small fixture, call the method with "01" and compare the SHORTNAME column as an array. P1 has firstname, middlename and lastname set (John Paul Smith) and should give JPS. P2 has those fields NULL and a lower-case ptc_ptname "anne marie lee". That is the edge case: the initials probably have to come from the full name and be upper-cased, giving AML. Both bookings are timed today through Date.Today.AddHours, so the date filter is exercised without fixed dates.

I also add a third booking for P1 with status OUT, described as "out". The expected result holds only two rows, AML and JPS, so the board must not list P1 twice. I am not sure yet whether the method drops that row by its status, collapses repeats, or does both. I need to read the query before relying on either, and the assertion stays on the visible outcome. The order also needs a look: P2's booking is later than P1's, yet AML comes first, so the rows are probably ordered by the short name or full name and not by time. The summary comment gets one sentence saying the board shows today's theatre patients by their initials.